The read and write methods in the caching code use cryptic local names, `n_r` and `n_w`, for the byte counts that their contract assertions check. The code should read clearly, so that the assertions and the explaining comment say plainly what they guard. This is a naming cleanup only: the methods' behaviour and the assertion messages must stay exactly as they are.

Both methods first call `VerifyIoBounds(start, count)` and set a local count to `int.MaxValue`. They then assert that the count is non-negative, that it is zero exactly when `count` is zero, and that it is at most `count`. The read path returns the local. The write path returns `count`, and a trailing comment explains that choice by naming `n_w`. The short names are hard to read next to the assertion messages. Renaming them to `bytesRead` and `bytesWritten` makes each condition read like its message. Those names also probably match wording used elsewhere in the project. I update the comment in the write method as well, so it doesn't point at a name that no longer exists. The message strings stay word for word.

Nothing else in this file needs to change. Neither name leaves its method. The local still starts at `int.MaxValue`, and the `bytesRead <= count` assertion can only hold when `count` is that large. That looks wrong, but changing it is a change in behaviour, so it needs its own look and doesn't belong in a rename. No new test is needed. Any existing tests around these assertions should behave exactly as before, which is the thing to confirm.